Saving a document as STL has no test guarding it, so a regression could quietly drop triangles or break the header and tail lines. We need coverage proving that saving a simple solid box writes every triangle and well-formed solid delimiters.

The test class already uses a WithDocument helper to build documents and check layer colours and file round-trips, but nothing exercises STL export through STLDocument.Save. A box is the simplest solid with a predictable tessellation: six faces, twelve triangles. ASCII STL writes each facet as seven lines: the facet normal line, the outer loop line, three vertex lines, endloop and endfacet. Counting lines gives an exact, format-level check without parsing floats, which would tie the test to number formatting and vertex order.

I build the box with AddSolidBox at an offset origin and uneven sizes, then save inside the WithDocument callback so the document is still live. The file goes to a unique temp path and is deleted in a finally block even if an assertion fails. I pin the total of 2 + 12 * 7 lines, an exact "solid box" first line built from the name given to the constructor, and a last line ending in "solid box". I use EndsWith there so "endsolid box" matches without hard-coding any leading whitespace.